On the statement's options screen, pressing O.K. only closes the window. The last key recorded is then whatever was pressed before, which can be an Esc from an earlier window. When the print later checks the last key, it takes that stale Esc as a request to stop and asks "Czy chcesz przerwać wydruk ?" at the first row, even though the user accepted the dialog. O.K. should leave the keyboard state as a normal close, so the print runs without the spurious prompt.

Today ButtonO_K__Click runs TaskFinalize, clears parent.v_Czy_nacis_ESC and calls Close() directly. Nothing passes through the keyboard buffer, so Keyboard.GetLastKey still returns the last key pressed before the dialog. If that key was Esc, the print probably reads it as an abort, even though v_Czy_nacis_ESC is false. ProcessKeys only forwards to TaskWyw_Zakres and ProgPlusWczytaj_Opcje_PROC and always returns false, so the form never handles a close event of its own.

I want O.K. to end through the shared NacisnietoButtonOK program, which I believe posts a Close event. I will provide it through ClassRepository the same way the other programs are provided and keep it in a field. After running it, I call ProcessKeys(true). ProcessKeys then peeks the buffer. If the form is visible and the head is EventClose, it pools the key, closes the form and returns true. Otherwise it behaves as before.

Pooling the event is what makes Close the last key, and that is the real fix. Just inserting a key without consuming it would not update the last key. Calling Keyboard directly here would also duplicate what NacisnietoButtonOK already does elsewhere. The Visible check keeps a hidden or already-closed form from swallowing a Close meant for someone else. The sub-tasks still get first look at the buffer, so their behaviour does not change. Anuluj and Esc stay as they are.

A test should put an Esc, pool it, open the screen with v_Czy_nacis_ESC true, and click O.K. from a timer. It should assert that the click happened, that v_Czy_nacis_ESC is false, and that GetLastKey is EventClose. The test needs NacisnietoButtonOK registered in the repository.